The commission journal screen does not compile. It refers to a list of the commission journal vouchers saved so far and to the expense ledgers, but neither exists on the form. It also reads the voucher number under a property name that the voucher object does not expose. The screen should build again. When a new voucher is started, the next number should come from the commission journal vouchers already saved, and saving should report the saved voucher's number. This matters because the screen cannot be used until it builds.

When a new voucher starts, the form takes the maximum VoucherNo over LedgerPostings, then reads MyBase.IVoucher.VoucherNo. After saving, it passes voucher.VoucherNo to Common.ISavedVoucherHelper. The form has no LedgerPostings member. It probably also lacks ExpenseLedgers, which other parts of the form likely use to fill the expense combo. The voucher object names its number VoucherNumber, so both VoucherNo reads fail. I will rename those two reads to VoucherNumber and leave the surrounding logic as it is.

For LedgerPostings I add a read-only property that queries the Vouchers table for VoucherNumber rows whose VoucherTypesID matches the form's VoucherTypeID. VoucherTypeID is probably a form or base-class member, and I need to confirm it holds the commission journal type. Each numeric value becomes a LedgerPosting carrying that number. The LINQ Max would throw on an empty sequence, so if nothing qualifies I return a single default posting with number zero. That covers a null table, no saved vouchers, and rows whose numbers are not numeric, which I skip rather than let CInt fail. This needs a small LedgerPosting class. Its only job is to hold the number, which is simpler than reshaping the Max query.

ExpenseLedgers just returns Common.LedgerC(), which lists every ledger ordered by name. Whether commission should be limited to expense ledgers is an open guess, and the comment says so. The alternative of filtering by ledger group in SQL would rest on schema details I have not confirmed. A test should check three things. With no saved commission vouchers, the next-number lookup yields zero and does not throw. With saved vouchers, it returns the highest numeric one and ignores other voucher types. Saving passes VoucherNumber to the helper.